Decrypting the brand bundle sets the AES mode to a value, `ElleLix.CBC`, that is not a `CipherMode`, so this path does not work as it should. Separately, the confirmation shown after a customer skips the supplementary email-account information needs one keyed source that shows the current brand's name.

Where the sealed payload is opened, the key is the SHA-256 of `AssetProtectionContext` and the IV comes from the payload. The mode is then set to `ElleLix.CBC`, which is unclear: `aes.Mode` takes a `CipherMode`. The padding is already `PaddingMode.PKCS7`, so setting the mode to `CipherMode.CBC` is the whole fix here. The same wrong assignment appears in the sibling decryption routine and has to change with it. A test should seal a payload with CBC and PKCS7 and check that it decrypts back to the same bytes.

For the skipped-email message, `Text` already replaces the legacy name 创爆 with `Current.Name`. So I write the string with the legacy name and pass it through `Text`, rather than adding another formatting path. A key that is not known is returned as the key itself, so a missing entry shows up on screen instead of producing null. Callers that show this message probably need to switch to the key. A test should check that, with a test descriptor, the key yields text containing that descriptor's `Name`, and that an unknown key comes back unchanged.